ChangeSceneRequestCommonEvent names its scene property SceneID, while the action params that feed it already use SceneId. The inconsistent casing breaks the project's naming convention and makes callers mix both spellings. The property should be SceneId everywhere it is read.

ChangeSceneRequestCommonEvent exposes a read-only SceneID, set from the scene_id constructor argument and used in GetDescription. The handler that reacts to the event passes evt.SceneID to _configRepository.GetSceneFullConfig. Elsewhere, ActivateSceneSimpleActionParams already spells it SceneId, so the same concept appears in two casings. .NET guidelines treat "Id" as a word to Pascal-case, not an acronym. I am renaming the property and not adding a compatibility alias, because an alias would keep both spellings alive, and this event is internal plugin code.

The rename is mechanical. The constructor parameters stay snake_case, and ForceMixerAction and the description format do not change. I have to update every reader, starting with the handler that looks up the scene config. Other readers probably exist and need a search. I am also simplifying the nearby Build*Event helpers to return the new event directly. A build is the main check. A small test could assert that the constructor's scene_id comes back through SceneId and appears in GetDescription.